Columns declared as "double" lose their fractional part today, because they are created and filled as whole numbers. Values written as "name=value" also break whenever the value itself contains an equals sign. Decimal data and such values should come through intact.

When this code builds the result table, a column typed "double" is added with typeof(long). Row filling, in case 6, goes through Convert.ToInt64. So 1.5 either rounds or ends up in the catch, which writes 0. The column type and the conversion have to change together. If only one of them moves, the assignment fails or the stored value is still an integer. I make both double and leave the catch fallback of 0 alone. On the write side, each "name=value" entry is split on every '='. Any value containing '=' then yields more than two parts, the Length == 2 check rejects it, and the column is silently dropped. Limiting the split to two parts keeps the first '=' as the separator and leaves the rest of the value as it is.

A test should cover a double column holding a value like 2.75 and check that it reads back unchanged. A second test should write a value such as "a=b=c" and check that the value "b=c" is stored. Entries without any '=' should still be skipped. Convert.ToDouble depends on the current culture, so decimal separators in other locales probably need a look.